Two buttons misbehave. PLAY on the start page always opens the combat-power popup with its START, even when the chosen level costs more fuel than the player has. It should refuse with a "not enough fuel" announcement that leads to the fuel shop. NEXT on the win popup just returns to the map. It should open the start page of the next level, or of the next boss in boss mode, and fall back to the map after the last one.

Right now the scene builder wires ButtonPlay to two callbacks: one activates the power popup and the other calls Combat.SetData. Nothing checks fuel at that point. NEXT on the win popup is bound to page.BackToMap, the same as the MAP button, so the two buttons do the same thing. I'm moving both behaviours into page methods. StartPage.ButtonPlay checks PlayerInfo.CheckFuel against the selected level's FuelCost before it shows the popup, so StartPage needs a reference to the CombatPowerAnnoune, which I assign when I build the page. PopupPage.ButtonNext calls BackToMap first and then selects the next level or boss through the map pages' own select methods, so their lock checks still apply. Past NumLevelOfGame or NumBossOffGame it stays on the map.

Tests should cover several cases. With too little fuel, PLAY must leave the popup hidden, show the announcement, and not change the fuel amount. After a win, NEXT must land on StartPage with CurrentLevelSelect advanced by one. In boss mode, the mode has to stay Boss.